In the succession editor, adding or removing a succession event goes through the command manager as a "start program" command. That is the wrong operation: the undo history no longer describes what the user changed. Adding and removing a succession link between programs should be recorded, undone and redone as a link change.

When the user creates a succession event, the control executes a StartProgramCommand through SuccessionGraphViewModel.CommandManager. It passes null as the old event, the new DiagramEvent, the diagram, eventLinks and false. When an event is deleted, the same command gets the old DiagramEvent, null, and hasItems == true. The argument shape already fits a link change: the old event, the new event, the context, and a flag. Only the command type is wrong. StartProgramCommand is named for starting a program, not for editing the graph, so its undo and redo probably do not restore the diagram and eventLinks as the user expects. I will replace it with ChangeSuccessionLinkCommand in both places and keep the arguments as they are. That beats adding an "is link change" mode to StartProgramCommand, which would mix two unrelated actions. The using for Obnotec.TISIS.Log also goes, since it looks unused here.

I still need to check that ChangeSuccessionLinkCommand handles both null directions: add, where the old event is null, and remove, where the new event is null. A test should add an event, undo it and see it gone from Succession.Events and eventLinks. It should also delete an event, undo it and see it restored, with redo repeating each step.